The second range of checkpoint values, which the doc comment says runs from 100 to 116 without gaps or repeats, is hard to audit. Its members are spread across several story sections and written as offsets from two different anchors, BBRMaxHasCome and BFDJikyleHit, the latter itself being 101. To see which numbers are taken, or to find the next free one, you have to do arithmetic across the whole enum. I want every member in that range to show its real number, with the numeric values left exactly as they are today.

Right now the extern checkpoints are expressed two ways. Some are written as BBRMaxHasCome plus an offset, for example BBRAnnaIsTapped as +6 and ADVFireOn as +5. Others are BFDJikyleHit plus an offset, where BFDJikyleHit is 101. So a "+9" can mean 109 or 110 depending on which anchor it follows: ADVCanteenIsReady is 109 and BFDJikyle01Clicked is 110. The doc comment on BBRMaxHasCome even says the range is "written as offsets from here", which is only half true. This is exactly the setup in which a future addition quietly collides with an existing value.

I'll replace each offset expression with the literal it already evaluates to. From the 100 anchor that gives 106, 105, 109, 113 and 115. From the 101 anchor it gives 104, 110, 107, 103, 102, 114, 108, 111 and 112. I'll also reword the comment so it no longer claims the range is written as offsets. I considered moving everything onto a single anchor, but that still hides the number, and the existing note next to LMKJikyleClicked about 116 and "the next free extern value is 117" already reasons in plain numbers. I also considered gathering the externs into one block, but that would break the per-section grouping the enum relies on. Literals keep the layout and make the numbers easy to scan.

The key constraint is that no underlying value changes. These checkpoints are probably saved or compared by number somewhere, so even a single shifted value would corrupt progress. I'll recompute each literal carefully against its old anchor. BFDJikyleHit stays 101 and BBRMaxHasCome stays 100. The 116 member after LMKJikyleClicked takes its value implicitly from 115, so it is unaffected. The members just after BBRMaxHasCome (BBRGelApplied, BBRBirdToyFixed, BBRYearChanged and whatever sits between) still need a look, since any that take implicit values would land at 101 and up and could clash with the explicit ones. This change doesn't alter that, but it's worth confirming. Nothing outside the enum should need to change, because callers use member names.

A test should assert the integer value of every member in the 100–116 range against its expected literal. It should also check that the values in that range are distinct and cover 100 through 116 with no holes. That locks in both this cleanup and the promise in the doc comment.